Values stored through our registry helper are encrypted with DES, with the IV taken from the same key text as the key. The same text therefore always gives the same stored value, and a changed or mangled value is not reliably caught: it may fail on padding or decode to wrong text. We want a stronger cipher, where equal texts give different stored values and a changed value or wrong key text is always rejected. Values written by earlier versions must still read. Separately, the routine that makes sure a subkey exists leaves registry handles open and should close them.

Today Encrypt builds a DESCryptoServiceProvider and fills both Key and IV from the UTF-8 bytes of the key text through ResizeBytesArray. It writes the padded cipher text to a MemoryStream and returns it as plain Base64. Because the IV is fixed by the key text, the output depends only on the text and the key text. Decrypt mirrors this. Its doc comment admits that a wrong key text only "usually" fails on padding, so nothing reliably says a value is wrong.

I plan to move Encrypt to AesCryptoServiceProvider with a 256-bit key, the SHA-256 of the key text bytes, and a fresh IV from GenerateIV for each call. The IV goes first into the memory stream, then the cipher text, and after FlushFinalBlock I take an HMACSHA256, keyed with the raw key text bytes, over everything written so far. That covers IV and cipher text, and the 32-byte MAC goes on the end. I could reuse the existing pattern and just swap the algorithm while keeping the derived IV, but then equal texts would still match, and a wrong key still would not be reliably detected. A MAC that is checked before any decryption gives a definite answer for a wrong key text or an altered value.

Old DES values have to keep working, so the new format needs a marker. I put "AES:" in front of the Base64. A colon is not a Base64 character, so no earlier value can start with it, and Decrypt can choose its path with StartsWith alone. I considered trying AES first and falling back to DES on failure, but that could hide real errors and is slower. In Decrypt I type the algorithm variable as SymmetricAlgorithm so the AES path can replace the DES instance, and the shared CryptoStream read code stays as it is.

The AES path needs care with lengths. After Base64 decoding, nLength is the length without the trailing 32 MAC bytes. If it is smaller than the IV length, or if the computed MAC differs from the stored one, I throw CryptographicException with "The value does not match the key text." I compare the two MACs through their Base64 strings, which is simple and avoids a byte loop. Checking the length first keeps a truncated value from reaching Array.Copy or the MemoryStream constructor with a negative count. The IV is copied from the front, and the stream reads from the IV length up to nLength. A non-Base64 body still throws FormatException from Convert.FromBase64String, as the doc comment says.

Other things change with this. The old comment promised fixed output sizes, 12 or 24 characters. That no longer holds, because values now carry a prefix, an IV and a MAC. Callers that store these values, or that compare two encrypted values for equality, probably need a look, since equal texts now give different strings. In the subkey-check routine I also close reg on the early return when the name already exists, and after creating the subkey. I close the RegistryKey that CreateSubKey returns too, instead of dropping it.

Tests should pin down several things. A text encrypted and then decrypted with the same key text comes back unchanged, including an empty string and non-ASCII text. Two encryptions of the same text give different strings, and both start with the prefix. A value produced the old DES way still decrypts. A wrong key text, a changed byte in the body, and a body shorter than IV plus MAC all throw CryptographicException. A prefixed value with an invalid Base64 body throws FormatException.